Purchase document types are named inconsistently across the code. The same purchase order, received invoice or received credit note is written under several different enum names depending on the file. This makes it hard to tell whether two checks refer to the same document, and easy to add a rule that misses one spelling. In this class, the authorisation-aware numbering rules and the prima nota type mapping still use the older purchase names. I want them to refer to each document type by the single name the rest of the code is moving to, with no change in behaviour.

In this class the purchase order is named TipologiaDocumento.AcquistoOrdine in two places. The first is NumerazioneGiaAssegnata, where an order that is DaAutorizzare or Autorizzato and has a non-empty NumeroDocumento already counts as numbered. The second is the matching rule that keeps such an order from getting a new number. The two prima nota mapping properties test AcquistoFattura and AcquistoNotaCredito next to AcquisitoFatturaAccompagnatoria, AcquistoBollaEstera and AcquistoTrasferimentoCostiInterni. In the first property that test returns AcquistoFatturaPrimaNota. Other files are already moving to OrdineAFornitore, FatturaRicevuta and NotaDiCreditoRicevuta for these concepts, so this class is out of step with them.

The fix is to rename in place: the purchase order cases become OrdineAFornitore, and the invoice and credit note checks become FatturaRicevuta and NotaDiCreditoRicevuta. I considered mapping old names to new ones in a helper, or keeping both spellings in each condition. Either would keep the duplication alive, and the aim is one name per document type. I leave the other members in those conditions alone. AcquisitoFatturaAccompagnatoria, AcquistoBollaEstera, AcquistoTrasferimentoCostiInterni, RegolazioneFTT, CaricoIniziale and the rest keep their names and their place in the conditions. The authorisation logic and the comments around it also stay as they are.

The main risk is the enum values. If the old names were aliases of the new ones with the same underlying value, this is purely cosmetic. If they had distinct values, then documents persisted with the old value would stop matching these switch cases and conditions. Purchase orders in authorisation could then be renumbered, and invoices could lose their prima nota mapping. I still need to check the enum definition, and any stored data or mapping tables, to see whether the old members remain, are obsolete, or share values with the new ones. Any remaining references to the old names elsewhere in the project also need a look, so the consolidation is complete and consistent.

Tests should pin down the behaviour rather than the names. An OrdineAFornitore in DaAutorizzare or Autorizzato state with a non-empty number must count as already numbered and must not be renumbered. The same order with an empty number must fall through to the normal rule. A FatturaRicevuta or NotaDiCreditoRicevuta with GeneraPrimaNota set and a non-zero IdPrimaNota must map to AcquistoFatturaPrimaNota in the first property. When GeneraPrimaNota is off or IdPrimaNota is zero, that mapping must not apply.